The Android fragments that build view models use snake_case and all-lowercase local names, such as android_userdialog_service, api_client and mainactivity. This clashes with the camelCase C# convention used elsewhere and makes the code harder to read. Local variable names in this code should follow C# naming conventions consistently.

This fragment sets up the LoginViewModel. It resolves IAuthenticationService and IInternetConnectionStatusMonitor from the Bootstrapper and builds an AndroidUserDialogService from Activity. That last local is named android_userdialog_service, while its neighbours authenticationService and internetConnectionStatusMonitor are camelCase. The same snake_case name appears in the device details, my devices, find devices and device sync fragments. The my devices fragment also has api_client and the find devices and device sync fragments have mainactivity, so I am renaming all of them to userDialogService, apiClient and mainActivity in one pass and not fixing a single file.

This is purely a rename of locals. Constructor argument order and the objects passed stay the same, so behaviour does not change. The one thing to watch is that every use of a renamed local in its method is updated, or the build breaks. I will rely on a clean compile instead of new tests. Other fragments probably use the same pattern, so I should search the project for the old names.